Wrapping one synchronized collection in another currently lets the new wrapper reach the shared storage without taking the original wrapper's lock, so code that locks the original can race with code using the new one. Also, after a synchronized collection is deserialized, every operation fails because its lock object is gone. Both should work correctly.

The SyncCollection constructor checks whether the source is already a SyncCollection<T> and, if so, pulls out its inner m_Collection and wraps that directly. The comment calls this sharing storage instead of nesting lock wrappers, but the effect is that the new wrapper only locks the syncRoot it was given. Anyone else still going through the original wrapper locks that wrapper's root instead, so two threads can touch the same underlying collection under different locks. I'll keep the source as it is, so each call takes this wrapper's lock and then the source's own lock. This is slower and nests two locks. Code that locks the two roots in opposite orders could deadlock, so I should check how callers combine wrappers.

The second problem is m_SyncRoot. It is [NonSerialized] and set by its field initializer and by the constructor. Initializers don't run during deserialization, so a deserialized instance, if the type is serializable, probably ends up with a null root, and lock on null throws. An OnDeserializing callback that assigns a fresh object fixes this without touching the SyncRoot setter. Tests should show that holding the inner wrapper's SyncRoot on one thread blocks an Add through an outer wrapper, and that a serialize/deserialize round trip leaves Add, Count and enumeration working.